Several public methods in the Alchemy code have misspelled names, most widely IsInDistacne on the distance-range group configs, plus GetTeamEuip, InitAdcenturersCallback and RunAutoEventSelct. The typos make the API hard to search for and easy to mistype, and they look sloppy to anyone reading or extending the code. The names should be spelled correctly everywhere they are declared or called, with no change in behavior.

The group config classes each expose a distance check spelled IsInDistacne. It treats a maxDistance not above minDistance as having no upper bound, and otherwise tests a half-open range. In this file that method is called in four places: when monster, pickup and event group configs are cloned into each distance's randomBlocks, and when mapEmptyGroups add their Weight to the Empty check point bucket and to checkPointWeightSum. Renaming the declarations to IsInDistance breaks these callers, so each call site has to follow. The same goes for the other renamed members, GetTeamEquip, InitAdventurersCallback and RunAutoEventSelect, whose callers are probably in files I still need to update.

I could keep the old names as forwarding aliases, but these look like internal calls in one namespace, so a straight rename is cleaner. I should still check whether anything reaches these methods by string, such as reflection, SendMessage or an inspector-bound UnityEvent, because the compiler would not catch those. The logic does not change. The real check is that the project compiles with no leftover references, and a simple test of IsInDistance on both an open-ended range and a bounded range would fix its current behavior in place.